The sell page's slot-type enum has a value named ITEM_TYPE for slots that group items by equipment kind (the part an item belongs to). The name is easy to confuse with the item category tab and with "type" in general, which makes the slot logic hard to follow. I want that value renamed to say clearly that it means equipment parts, with every use updated and no change in how the sell page behaves.

In UI_SlotSellItem, the ITEM_TYPE check decides four things. It decides whether the slot looks up img_icon from "Background/icon_equip_type" along with its name. It decides whether SetStateImage tints the icon on selection. It decides whether SetCount asks GameItem.instance.GetItemCount with the index cast to ItemKind, rather than taking the ITEM_GRADE branch. And while the reinforce panel is open with an item of the same category selected, it decides whether the count drops by one because the selected item's item_kind matches the index. Every one of these paths is about ItemKind, meaning equipment parts. So the value's name says less than the code actually does, and I'll rename it to ITEM_PARTS. I'd rather do a real rename than add a second enum member with the same value. An alias would leave both names in use and keep the ambiguity.

The enum definition lives elsewhere, along with whatever builds the sell page slots and passes this type in. Those need the same rename, and the compiler will flag any reference I miss. One thing still needs a look: whether any prefab or scene serializes this enum. Unity stores enums by their integer value, so keeping the member in the same position keeps that data valid. A test should confirm three things. Parts slots still get their icon and dim or brighten it on selection. Their count still matches GetItemCount, minus one when the selected reinforce item has that kind. Grade slots behave exactly as before.